The scheduled job that pulls call records from the call provider and stores them has become hard to read. It creates objects it never uses, converts values that are already the right type, copies strings into temporary variables and back, and keeps extra names for the same value, such as a second name for the authorization header. I want this code tidied so it is easier to follow and maintain. The job must keep doing exactly what it does today: the same request window, the same phone-number normalisation, the same end-time text and the same values stored per call.

Right now the job loads the account configuration into a DataSet. It first creates an empty DataSet and then replaces it with the result of transBL.GetCallConfigDetails(). It also creates a CallCenterDetails object that nothing reads. For each account row it builds a window from one hour back to one day ahead, using Convert.ToDateTime(DateTime.Now). That converts a DateTime into a DateTime and does nothing. It reads the response into a string, wraps that string in an object, and calls ToString() on it before JObject.Parse. None of this is wrong, but each step makes the reader stop and wonder whether it matters.

Inside the per-call loop there is more of the same. Authkey is only a second name for Authorization, and it is passed to SynchronizeCallData_API. The phone handling declares a Char with new Char() and a working copy sphone. It builds the local form through a separate srmovespace variable and Insert(0, "0"). Then it copies the result into partyphone at the end. agentsplit[0] is probably a string from a Split, so the repeated ToString() calls on it do nothing. I want each value computed once, under the name it is finally used by.

My approach is to collapse these steps in place and leave the logic alone. I could pull the phone normalisation out into a helper. The comment above it already reads like a small specification. But that would be a larger change, and this pass is only meant to remove noise. So I will assign partyphone directly. It starts as Phone. When Phone.Length > 3 and the fourth character is below '5', it becomes "0" + Phone.Remove(0, 3); otherwise it becomes Phone.Remove(0, 3). I will declare remove as a local char inside that branch. Concatenating "0" in front gives the same string as inserting at index 0. Numbers of three characters or fewer still pass through untouched. The strange non-short-circuit `|` in the NA/NO_ANSWER check stays as it is. I am only dropping the ToString() calls there.

The one spot that needs care is EndTime. Today it parses sortedDT.Rows[i]["start_time"] again and adds Duration seconds. I plan to use dt.AddSeconds(Duration) instead, since dt is already passed to SynchronizeCallData_API as the call's start. Before I do that, I need to confirm that dt is exactly Convert.ToDateTime of the same row's start_time, with no offset or time-zone adjustment applied. If dt differs in any way, the stored end time would shift, and I would keep the re-parse. The window still calls DateTime.Now twice, once for the start and once for the end, just as it does now. So that part of the behaviour does not change.

Dropping CallCenterDetails and the Collections.Generic import means I have to check that nothing else in the file uses List, Dictionary or similar types. If something does, the import stays. Encoding can be written unqualified if System.Text is already imported, and I will confirm that. The same kind of tidy fits the logger's filename variable and the scheduler start-up. That includes a Logger instance fetched and never used, and usings that are no longer needed, and I will check each of those the same way.

A test should pin down the things a reader would expect to survive. For phone numbers, "+91484..." must become "0484...", "+919876..." must become "9876...", and a three-character number must stay as it is. The end-time string must be the start time plus the duration, formatted in the current culture. The arguments passed to SynchronizeCallData_API must be identical to before, and the authorization value in particular must be unchanged.